The bored pile lateral-response code computes the deformation coefficient α with a stray pair of parentheses around the stiffness term, `(ie)`, which makes a reader wonder whether a grouping was intended. The expression should read cleanly without changing the computed value.

In BoredPileService the deformation coefficient is `alpha = Math.Pow(m * b0 / (ie), 0.2)`. The parentheses around `ie` enclose a single identifier, so they change nothing. They do look like the leftover of a larger denominator, such as an EI product that was later collapsed into one variable. That invites someone to "fix" it wrongly. Removing them leaves `m * b0 / ie`, which evaluates identically and matches the α = (m·b0/EI)^(1/5) comment just above. Everything downstream that uses `ie` and `alpha` stays as it is: y0 with Ax = 2.441, maxM = 0.32·H/α, and the 0.001 floor.

I'm only removing the parentheses. Renaming `ie` or adding a guard against zero stiffness would be a behavioural or API decision that belongs in a separate change. A regression test should pin α to roughly 0.459 1/m for the defaults, as the comment states, so any future edit to this expression is caught.